The per-control settings record calls the tracked control `m_parent`, but the field holds the control whose state is saved and restored, not its parent container. This misleads anyone reading the load and save paths. For example, assigning a restored location to `p.m_parent` reads as if the parent were being moved. I want the field named for what it actually holds, so the restore logic is readable and nobody "fixes" it wrongly. Behaviour must not change: registry layout, value names, and what is saved and restored stay as they are.

The `Properties` class records one tracked object. Its constructor casts the incoming object to `Control` and stores it in the public field `m_parent`. It notes whether the object is a `Form` and takes `m_subRegPath` from the control's own name. The comment there already says that name is the last segment of the control's registry key. It then hooks `FontChanged`, `Resize` and `Move` on that same control. `OnResize` and `OnMove` read `Width`, `Height`, `Left` and `Top` from it, and for forms they only record while `WindowState` is `Normal`. Every load and save routine works on that object too. The location and size restore assigns `Location` and `Size`, and the font restore assigns `Font`. The column and history paths type-test it as `ListView`, `DataGridView` or `ComboBox`. So nothing anywhere uses a parent. The field is simply the control.

The problem is the name alone. `m_parent` suggests a container, and lines like assigning the validated screen location to `p.m_parent.Location` read as moving something other than the tracked control. Someone maintaining this could reasonably go looking for where the child is handled. Worse, they might add a `.Parent` hop "to be consistent". The confusion grows with `m_isForm` beside it, because a form usually has no parent at all.

I'm choosing a straight rename to `m_control`. It matches the declared type `Control` and reads naturally at every use site. I considered two alternatives. One is leaving the name and adding a comment, but the misleading name would still be what readers see at each of the many use sites. The other is wrapping the field in a property with a better name while keeping the old field. That leaves two names for one thing, and nothing here needs encapsulation beyond what the field already gives. A plain rename keeps the change mechanical and easy to review.

The rename has to reach every reference in the file:
- the constructor and the three event subscriptions
- `OnResize` and `OnMove`
- the type tests in the load and save dispatchers, including the `!= null` guards before saving columns and combobox history
- the `Form` cast that writes `WindowState`
- location, size, font and window-state restore
- font save
- the six ListView, DataGridView and ComboBox load/save helpers

Because the field is public, I still need to check whether anything outside this class reads `m_parent`. The compiler will flag any miss, and it is probably confined to this file.

Nothing observable should move. Registry paths and value names are string literals unrelated to the field name: `ColumnHeaders`, `Items`, `WindowState`, `FontName`, `FontSize`, and the column index or column-name values. Existing saved settings therefore keep loading. The ordering of location, size and then `WindowState` on restore is untouched. So is the clearing of `m_wasMoved`, `m_wasResized` and `m_wasFontChanged` after restore assignments. The Normal-state guard in the resize and move handlers also stays as it is.

Verification is mainly a clean build. A save/restore round trip should confirm nothing shifted. Close a form maximized and confirm it reopens maximized with its earlier normal bounds. Change a font and confirm it comes back. Resize ListView or DataGridView columns and confirm the widths return. Check that ComboBox history reloads up to `RestoreItemsHistory` entries. The registry contents written before and after the rename should be identical.